The programmatic catalog code hashes ids, proposal ids, material ids and artifact file names through a private, cryptically named SHA-256 helper called PH. It should use one clearly named shared hashing routine instead, without changing any identifier it already produces.

Today PH returns the lowercase hex SHA-256 of a string's UTF-8 bytes. Many ids are built from it: programmatic-organize and programmatic-identity correction ids here, and elsewhere the cap-p- fallback resource id (first 24 chars), material- ids (first 32), unmerge and protocol proposal ids, the source content hash, and artifact file names. These values are persisted and compared later. Artifact files, for example, must match existing bytes by name, and repeat observations must land on the same card. So the replacement has to produce exactly the same output. Lowercase hex and UTF-8 encoding both matter. An uppercase or differently encoded digest would silently fork every id.

I am routing every call site to a single well-named hashing method on CatalogStore and deleting PH, rather than keeping PH as an alias. Two names for one thing is the confusion I want gone. Every caller across the partial class files has to switch together, or the build breaks. I still need to check whether any other hashing helper in the class differs in casing or encoding before I treat it as interchangeable. A test should pin known inputs to known digests: a fixed string's cap-p- id and artifact file name must stay stable.